The period-aware value lookups in the calculation node code no longer match the budget PeriodType enumeration. They still use member names (Quater, Period, Day) that the enum no longer has. Its members are now NotPeriod, Year, Season and Month, and the rest of the rules assembly has moved to those names. The file should compile again against the current enum. Each of its three lookup switches should keep its present branching between year, sub-year and finest-grain requests, so that calculations return the same figures as before.

The file has three value lookups, and each is driven by a switch on parms.CurrentCalcParm.PeriodType. The first reads CalcNodes[...].Value directly. The second calls GetValue. The third takes the last node as an already accumulated value. Each switch has a combined branch for the comment 年季 and for Year. For a full-year request (BeginPeriod == 0) that branch takes the whole value. Otherwise it looks at the node's own stored PeriodType and either returns the first or last child or, when mRootTree.IsPeriodValid, works from the period range. A second branch, commented 期间, returns 0 when the stored data is year-level and otherwise resolves periods. A third branch, commented 日, returns 0 unless the stored type is also that finest grain. Inside each case the node's own PeriodType property is compared against the enum of the same name.

The trouble is that these comparisons name PeriodType.Quater, PeriodType.Period and PeriodType.Day. The other rules files now use PeriodType.NotPeriod, PeriodType.Year, PeriodType.Season and BGEnum.PeriodType.Month, and the Chinese members 无, 年 and 季度 have been replaced. So the old names here probably no longer resolve, and this file blocks the build.

I'll rename only the enum members and leave the control flow untouched. Quater becomes NotPeriod, Period becomes Season, and Day becomes Month. This keeps each case grouping and each year-versus-sub-year test in the same place it has now, so the branching logic is unchanged. The other choice the code suggests is to rewrite the switches around the new names' meanings, for example giving NotPeriod its own branch. That would change results, and it is more than a compile fix calls for. I'll leave the Chinese comments as they are, since they describe the existing branches.

The caveat is the mapping itself. The pairing is not obviously a one-to-one match of meaning: 年季 paired with NotPeriod and 日 paired with Month read oddly. I'm assuming the pairs line up by the underlying integer values the data stores (iPeriodType is written as a short in the regulate rules), and I need to check that against the enum definition. If the old Quater did not share NotPeriod's value, or Day did not share Month's, then stored data would flow into a different branch than before. Quarters are a related case: another file maps a Season period onto month columns as period*3-2. Before I settle on Season for the old Period branch, I want to confirm that Season-typed nodes here index their children consistently with that.

All three switches must change together, both the case labels and every inner comparison, or one lookup would fall through to a default that the others don't. Any other file in the Calc namespace that still uses Quater, Period or Day needs the same treatment. ParmConvert, DataConvert and CalcItem are the likely places to look.

A test should build a small tree with year-level and with sub-year stored data. It should then call each of the three lookups with request types Year, NotPeriod, Season and Month, and with BeginPeriod both 0 and nonzero. It should pin that Season requests against year-level data give 0, and that Month requests give 0 unless the stored type is Month. It should also pin that Year and NotPeriod requests return the first node for the direct and GetValue lookups and the last node for the accumulated one.